The walk-view sky test only checks a long five-move drag, so it never covers the very first step of a walk. A short opening drag could move the eye up or down without the test noticing. The test should also make a brief first drag and confirm that the eye keeps its height. This guards the start of walking against regressions.

In the test, the local Drag helper presses at screen centre, sends exactly five drag events that climb to the given height, and then releases. The test calls it with the left button (-1) and 200 pixels, then asserts that the eye moved over the floor and stayed as high as before. Nothing checks a short drag with few events, and the first moves of a walk are where an eye height jump would probably show up. I want a case where the first step of the walk is only two moves.

Rather than copy the loop, I will give Drag an optional moves parameter that defaults to 5. The existing call then behaves exactly as it does now. The loop divides by moves instead of the hard-coded 5, so the last event still lands at the full height. The comment needs updating to match. Before the long drag, I will call Drag(-1, 40, 2) and assert that eye.position.y equals before.y to two decimal places. That pins down that a short first step leaves the eye's height unchanged. The later checks still compare against the same `before`.